In the ZipStream dialog, choosing the ZIP code feed never gives the premium ZIP fields, even when premium data tables are installed, and the Google and MapQuest map entries never show up in the available fields list. Users with premium data should get both.

Both checks in ZipStreamDialog take Strings.Left(DataFeed, 10) and compare it with "JALRARENZipCode". That literal is 15 characters long, so a 10-character prefix can never equal it and both conditions are always false. As a result, DataFeed is never remapped to "JALRARENZipCodePremium" when UDF.HasPremiumDataTables is true, so the field lookup probably stays on the basic feed. The "Map - Google" and "Map - MapQuest" items are also never added to lstbAvailableFields. The fix is to take 15 characters in both places so that the length matches the literal. I could switch to StartsWith or Len of the literal, but the minimal length correction keeps the existing style.

After the remap, the second check still matches, because "JALRARENZipCodePremium" begins with the same 15 characters, so premium users also get the map items. Any other display name that starts with this prefix now matches too, which is probably intended. A test should check two things. With premium tables, selecting the ZIP feed lists the premium fields plus both map entries. A non-ZIP feed such as "JALRARENCensus (2000)" gets no map entries.